The application does not build cleanly because code reaches the language dictionary (`LanguageSwitch.XmlLangDictionary`) by two different qualified paths. This file uses `View.LanguageSwitch`, while the shared text table uses `Language.LanguageSwitch`. Several configuration panels that other code expects are also missing. Every caller should reach the one dictionary the same way so the project compiles. Translated texts, such as the "Supported / Not Support" group box headers, must keep their existing keys and English fallbacks.

In `update_details`, the header of `groupBox_DcDimCurve` depends on whether `ValBit` finds `FEATURE_LINEAR_DIMCURVE_SUPPORTED` set in the current device's `CgConverterInfo.Feature`. Likewise, `groupBox_Dc0_10V` depends on `FEATURE_0_10V_SUPPORTED`. Each branch pulls its text through `View.LanguageSwitch.XmlLangDictionary.Get`. The shared static text fields in the root namespace go through `Language.LanguageSwitch` instead. One type cannot sit under both qualifiers, so at least one set of references is wrong. I am settling `LanguageSwitch` in one place, probably the root `DALI_KNX_Gateway_DcaApp` namespace; I still need to confirm where it is declared.

My fix is to drop the qualifier and write plain `LanguageSwitch` everywhere. This file lives in `DALI_KNX_Gateway_DcaApp.View`, and C# name lookup walks out to the enclosing namespace, so the unqualified name resolves from both places. I considered using aliases or keeping one of the two qualifiers. Either would tie every caller to a namespace choice again, and the unqualified form avoids that.

The keys and fallback strings stay exactly as they are. Each Supported / Not Support pair keeps its own distinct key. The branch logic also stays the same.

The panel classes other code expects still need to exist and implement `IPanelOperation`, even as empty shells, before the build succeeds. Other uses of either qualifier still need a search.

A test should confirm the build succeeds. For each state of the two feature bits, it should check that the group box shows the matching Supported or Not Support text, falling back to English when no translation is loaded.